Playing the career selection match live, rather than simulating it, breaks on the way into the stadium. The intro cutscene does not handle every match logo id: the tours, the selection match and the tutorial matches go past the supported range. A new career should open the selection match at the stadium with its fifty-run goal shown after the toss.

The scene setup gives the EnvironmentCutSceneInfo only 10 logo sprites. MatchDetail.logoId probably runs up to 15, covering the tours, the selection match and the tutorial matches. So when the cutscene looks up the logo for a live selection match, the index probably falls past the end of the array, and the flow never reaches the stadium. The fix is to build 16 sprites so every logo id has a slot, with a comment saying why. Clamping the index inside the cutscene would hide the mismatch, so I would rather not do that. It is still worth checking that no logoId goes above 15.

The existing tests only go through SelectionSimulated, so I'm adding a live-play test. It starts a new career, clicks through the intro messages and Continue, then checks that the scene is "banglore", that matchinfo reads "Selection" and that myPlayer2 is "Ravi". It then goes through the toss and checks that tossGoalText reads "Score 50 runs to Impress Div3 clubs" and that Game.Detail.isgoalMatch is true.